The environment setup classes for the arenas and the garage, along with the mascot and several game-flow helpers, reach shader, texture, prefab and tool objects by calling accessor methods such as get_LB(), get_NB() or get_JB() directly. C# does not normally allow that form, and it reads poorly next to the rest of the code. I want these lookups written as ordinary property access throughout, so the code builds and reads cleanly. Runtime behaviour must not change: every material, shader swap, render queue and floor tint has to stay exactly as it is now.

In the DTTC arena environment, NC loads the "Environment_DTTC" prefab through XQ.SO.MO.get_GB().BB(...). It then builds the wall, floor, table, barrier, net and scorer materials with VC, each paired with a shader from XQ.BP and a texture from XQ.WQ. It assigns render queues and reflection meshes, takes EB from ES.get_JB().BB(), and sets the floor "_Color" to NZB.SC(0.95f). PC and QC swap the barrier, floor, table, wall and net shaders between two sets, NB/GB/FB and LB/BB/AB, and then reapply the 0.95 floor tint.

The trouble is how those values are reached. Every XQ.BP.get_X(), XQ.WQ...get_X(), XQ.SO.MO.get_GB() and ES.get_JB() is a direct call to a property getter. C# treats an explicit call to an accessor as a compile error, and it is also the least readable way to say "this property". The referenced members are probably plain properties, so the fix in this file is to write them as XQ.BP.LB, XQ.WQ.AQ.XP.FB, XQ.SO.MO.GB, ES.JB and so on. That produces the same getter invocation with no difference at runtime.

I will not wrap the getters in helper methods or cache them in locals. A helper would add indirection, and caching could change behaviour if a getter loads lazily or returns a fresh object. Plain property syntax keeps the call count and order exactly as they are. The arguments to VC stay paired as before: LB for walls, tables, barriers and scorers; BB for the floor; AB for the net. The PC and QC mappings stay one-to-one as well.

Some names need care. XQ.SO.MO.GB and XQ.BP.GB are different members on different objects, so the shared suffix means nothing. Calls with arguments, such as XQ.WQ.SQ.DB(tableStyle) and SQ.AB(tableStyle), are real methods and keep their parentheses. arena.get_ZC() on MDD has the same get_ shape, but I am not certain it is a property. I will leave it alone here and note that it still needs a look. The same applies to the get_ calls that remain in the game-flow file: this.EC.get_ID(), ML.get_FB("FoldUp") and target.get_EB(). The one that takes an argument is probably an ordinary method.

The same pattern runs through the sibling files, so they have to change together. The DgOne arena does the same material and shader work and also has a ceiling. The garage builds plane, floor and wall materials and uses ES.JB.AB() rather than BB(). The mascot constructor loads its prefab via XQ.SO.QO and sets up its materials through XQ.BP.AP.JB and XQ.WQ.CQ. The game-flow helpers use LLD.HLD, LLD.ILD and ES.MB. Fixing only one file would leave the build broken elsewhere, so I will sweep all of them and then search the project for any remaining get_ calls.

Since nothing should change at runtime, a test should check outcomes rather than syntax. After NC, each material should carry the same shader and texture pairing as before. The wall render queue should stay at 2000. After PC and again after QC, the floor "_Color" should equal NZB.SC(0.95f), and every shader should match its expected set. The same checks apply to DgOne with its 0.85 tint, and to the garage, where the floor should use ABC.DB. Above all, the project has to compile cleanly.